The JSON pretty-printing code in the math formulas area deserializes into a variable named only `c`, which says nothing about what it holds. Readers have to trace the code to understand it. It should carry a descriptive name, with no change in behaviour.

Today the method builds a Newtonsoft `JsonSerializer`, reads `jsonr` through a `StringReader` and `JsonTextReader`, and stores the deserialized object in `c`. It then checks `c` for null and serializes `c` into an indented `JsonTextWriter` (indentation 4, space character). The one-letter name hides that this is the parsed JSON tree that gets re-emitted. The same kind of cleanup is being done elsewhere, where `xx`/`yy` become `left`/`top`, so I am keeping to that style.

I will rename `c` to `parsed` at its declaration, in the null check and in the `Serialize` call. Nothing else in the method changes, including the file write. The write passes `jsonr` to `File.WriteAllText` rather than the `textWriter` contents, so that call needs its own look separately. The rename alone cannot change behaviour. Existing behaviour is the thing to confirm: a null or empty input skips the write, and valid JSON reaches the write call as before.